Opening a job in deep view from the jobs grid should follow the same viewing rules as the rest of the client. When the selected job is deleted or not yet complete, the user should be told why and the job should not open. If the check finds the grid is stale, for example because the job was deleted elsewhere, the grid should refresh so it stops showing a job that cannot be viewed. The failure messages for unreadable job databases and general errors also need to match the message service's current contract.

DeepViewSelection begins by asking CanAlysJobBeViewedMessaged() whether it may go on. It then opens the job, catching SqlCeException, SnSqlCeException, JobDbNotFoundException and any other Exception. Each catch traces and logs the error, reports it through IVesselViewMessageService, and returns. Those reporting calls pass only the owner and the exception. The message service now expects one more boolean, so these calls have to change with it.

The decision about whether an analysis job may be viewed belongs in the shared IVesselViewingService, not in grid-specific code. That service already knows the questions to ask: whether the job is deleted, what session type is active, and whether the job is complete enough for now. I give the grid a small private CanAlysJobBeViewedMessaged that hands those questions to the service. It passes itself as the owner for any message, the SelectedSearchJob, and _api's IsJobDeleted, SessionType() and IsJobSomeCompleteForNow, plus true, which presumably asks the service to show its message. I could have kept a hand-written deleted-or-incomplete check here, but it would drift from the other places that open deep view. Passing IsJobDeleted and IsJobSomeCompleteForNow as delegates and the session type as a value lets the service stay free of this grid's API object.

The service returns a pair. The first value says whether viewing may go ahead. I read the second as "the grid's data is out of date", most likely because the job turned out to be deleted. When viewing is refused and that second value is set, I call GridRefresh so the stale row disappears. I don't refresh when the job simply isn't complete yet, because the row is still valid then. The exact meaning of the second value still needs a look in the service, so that this reading holds.

There are edge cases. With no SelectedSearchJob I return false straight away, without calling the service, so no message appears and nothing is refreshed. The extra boolean on ViewAlysJobOrDetailsFailed_CantReadJobDB and ViewAlysJobOrDetailsFailed_GeneralException is false at all four call sites. What false means there needs confirming against the service. I must also check that IVesselViewingService is registered in ServiceContainer.Default before this grid can use it, because GetRequiredService will throw otherwise. Two using directives are needed, for the VesselViewing service and the DeepView view models.

A test should pin down four cases. With no selection, the check returns false and the service is never called. With a deleted job, viewing is refused and the grid refreshes once. With an incomplete job, viewing is refused and the grid does not refresh. With a complete job, DeepViewSelection goes on to open it. It should also check that each of the four exception types reaches the matching message-service method with the flag set to false.